UpdateFrameSettings carries dead weight. A ThreadStart local is set to null and then checked for null on every call, so the check always passes and only wraps UpdateFrameBehavior. The Maximized branch also catches IOException into a variable it never uses. Both should go, leaving the behaviour exactly the same, so the method reads honestly and builds without unused-variable warnings.

Today UpdateFrameSettings declares resizingFrame as null. In the Normal case it tests resizingFrame == null, which is always true because the local is fresh on each call. It then assigns an anonymous delegate that just calls UpdateFrameBehavior and starts a Thread with it. I can pass the method group UpdateFrameBehavior straight to the Thread constructor. It converts to ThreadStart and does the same thing. I don't need to cache a delegate in a field, because nothing here ever reused one.

In the Maximized case, the catch names ioe but never reads it, so I drop the name and keep the fallback to the Normal resource dictionary. A sibling class has the same UpdateFrameSettings pattern and gets the same edits. The repeated handler hookup on each return to Normal is unchanged by this and still needs a separate look. Since nothing changes in behaviour, a test only needs to confirm that switching to Normal and to Maximized still applies the right resources and that the build is clean.